Two test classes each have their own code for following the file download that a page's script starts through TempFileDownload.ashx. The two copies have drifted apart: one checks the status code and the attachment header, and the other checks neither. Tests that fetch an exported file should share one download routine, so every export test checks the download the same way.

This test class has a private static Download(string html). It finds the TempFileDownload.ashx URL in the page HTML and pulls out TempFileName. It then fetches the file with HttpClient, asserts a 200 status and an "attachment" Content-Disposition, and returns the bytes. Another test class has its own Download(WebPage). That version matches a looser pattern and calls GetByteArrayAsync with no status or header check before reading the sheet with NPOI. So the two have already drifted, and the weaker one can pass on a response that is not really an attachment download.

I'll move the stricter version unchanged into the WebPage helper as a public static Download(string html), since it already owns BaseUrl. This class already imports WebPage statically, so its calls should resolve without edits. Here I only delete the private copy and the System.Net.Http using. The other class keeps its Download(WebPage), which turns rows into dictionaries, but it will call WebPage.Download(page.Html) and drop its own regex and HttpClient code. That class loses the failure text that included page.Message() and gets "no download started" instead. The helper file probably needs System.Net.Http and Xunit usings, which still needs a look. Any test that exports and parses a file now pins down both the 200 status and the attachment header.